The task navigation code in the Task class opens and hides screens through UIManager using bare numeric strings such as "162", "131", "144" and "170". A reader cannot tell which screen each string means, and a typo only shows up at runtime as the wrong panel or no panel at all. Other lobby panels are moving to the named UI identifiers. The task "go" handlers should refer to screens the same way, so that the day-task close and each destination screen can be read directly. Behaviour must not change: every branch must open and hide exactly the same screens as it does now.

The go-type dispatch in Task works like this. For each goType it hides the day-task panel with UIManager.HideUI("162"). It then opens a destination with UIManager.OpenUI and a literal string. Some branches also close the faction UI first by calling ExitClubUI and Close on UI_Faction.self, when that panel is non-null and active. Others call Logic_ClickModeBtn on UI_ModeSelect.self instead of opening a panel. All the screen references are magic strings, so the code tells you nothing about where a task sends the player. It is also easy to break by accident.

The sibling lobby panels I'm touching in the same pass, the lobby button handler, UI_Lb_Top and UI_FastMatchSignUp, are switching to UI_Id constants such as UI_Id.UIId_Bag and UI_Id.UIId_DayTask. The aim is consistency plus compile-time checking. If Task keeps strings, it becomes the odd one out, and a later renumbering would silently miss it. I'll use the same UI_Id members those files rely on rather than add local constants in Task. A second set of names would defeat the point.

The mapping has to stay exact. Going by the other files, "162" is the day task, "113" the bag, "170" the friend screen, "131" the forge, "132" VIP, "130" the month card and "253" the athletics mode select. "144" becomes UIId_Lb_CopyMap, and I keep its extra argument 1. I need to confirm in the UI_Id definition that each of these members yields the same id as the old literal. I also need to confirm that the UIManager.OpenUI and HideUI overloads accept the UI_Id type, so the calls still go to the same handlers. Task calls UIManager and UI_Id unqualified, as UI_Lb_Top does, so the namespace imports in this file still need a check. Some names look odd against their branch. T_ForgeGun_times opens the month card, T_UseBomb_times opens athletics mode select, and both T_FastMatch_NoOneTimes and T_JoinAOGame_times open the friend screen. I leave those pairings as they are, because this change is a rename, not a behaviour fix.

Some things stay untouched: the ordering of hide, faction-close and open in each branch, and the guest check in T_Share_Friends with its alert. Branches 8 and 9 still only swap the HideUI argument, and they keep calling Logic_ClickModeBtn directly on UI_ModeSelect.self without a null guard. I'm not changing that guard here. Other string-based call sites elsewhere in the project, like FunctionControl.GetFunctionIsOpen("203") or UI_Pay.OpenUI("101"), use different APIs and aren't part of this conversion.

Beyond the files already in the same pass, any remaining OpenUI or HideUI calls with string ids elsewhere in the project should probably follow. That can be found by searching for the string overload.

A test should pin down the mapping for each goType branch. It should check that the day-task panel is hidden, and that the same destination id as before is opened, with the same extra argument where there is one (the 1 for copy map). For goType 6, T_FastMatch_NoOneTimes and T_JoinAOGame_times, it should also check that the faction UI is exited and closed before the target opens when that panel is active. A compile-level check that every referenced UI_Id member exists also covers most typo risk.